When a scene with the music player loads again, its Start plays a second copy of the track and marks it to survive loads as well. The result is two overlapping tracks. The music should start once and carry on alone across section loads. The test for the video one-shot should also be simplified.

Right now VudioPlayer.Start calls music.Play() and DontDestroyOnLoad(music) every time it runs. Each new Exhibit, and so each scene load, therefore adds one more playing AudioSource that never goes away. The existing test only checks that a single instance plays and sits in "DontDestroyOnLoad", so it cannot catch the duplicate. I'll hold a static reference, keptMusic, for the first source that gets started. Start then returns early when one already exists, and the fresh scene's own music stays silent. Destroying the duplicate object would be the other choice, but an early return is simpler, and the test can still check that the new instance's source isn't playing. The test builds a second Exhibit and sends it Start. It asserts that keptMusic is playing and lives in "DontDestroyOnLoad", and that the new instance's music is not playing. Because the static persists across tests in one process, the first Start sets it, so this probably needs a look if test order ever matters.

While I'm in the file I'll make the video test shorter. After 31 updates it checks together that the texture is set, whether the video is on, and whether it is paused. That lets me drop the UnityEngine.Video using. The start script gets matching tidy-ups too.